On the product lookup screen, a product with no barcode cannot be found by typing its product code. The lookup should find it by code and show its code, current location and stock, with no warning dialog.

The lookup in frmConsultaProducto probably resolves what is typed in txtCodigo only through the product's barcode. A product registered without one then never matches. The user gets a "not found" style message, or is asked something, even though the product and its stock exist. The fix belongs in the lookup path behind txtCodigo_KeyPress: when no barcode matches, fall back to the product code. I still need to check which query or data source it uses, and whether some join on barcodes drops such products.

A test should use warehouse "01" and type "P-0101", a product seeded without a barcode. It should answer No to any dialog, so a prompt can't quietly pass, and assert that no messages appeared. It should also assert that lblCodigoProducto, lblUbicacionActual and lblInventario read "P-0101", "B-01-01" and "7". Products that do have barcodes must keep resolving as before.